The message dialog abstraction that the bootstrapper UI view models and the migration wizard depend on is named IMessageBowelveFen, with fields like _messageBowelveFen. The name is unreadable and says nothing about what it does, which is show message boxes and return the user's choice. Rename it throughout to a clear name that says it is a message box service, with no change in behaviour, so the install, upgrade, uninstall and migration code reads plainly.

Today UpgradeViewModel takes an IMessageBowelveFen in its constructor and keeps it in _messageBowelveFen. It calls ShowMessage on it in three places. The first asks about a restart with Resx.RebootDoneMesg and sets e.Result to Result.Restart when the user answers Yes. The other two report the outcome: UpgradeCompleteMessage when e.Status is 0 and UpgradeFailedMessage otherwise. The same odd name appears in UninstallViewModel, BaseWizardViewModel, InstallWorkflow and the migration WizardWorkflow. The name is unclear, and nothing in it says "message box", so the fix is a rename to IMessageBoxService and _messageBoxService everywhere.

I want a pure rename, not a wrapper or alias of the old interface. Keeping both names would leave the confusing one in the code. The method names ShowMessage and Show stay the same, and so do the calls and their arguments, so the branches and results behave exactly as before. The interface declaration itself and its WPF implementation probably need the same rename, as does whatever composition code builds these view models and passes the service in. All of those have to change together or the build breaks.

Every constructor that takes the service changes its parameter type. That includes the page view models InstallWorkflow creates: LicenseAgreementViewModel, SelectInstallFolderViewModel and the rest. Any test fakes or mocks of the interface need renaming too. Existing tests should pass unchanged apart from the type name. The useful check is that an upgrade reaching the restart prompt still sets Result.Restart on Yes and leaves e.Result untouched on No.